The Excel document-property adapter has two small readability problems. The loop that stores a dictionary of settings calls each key `settingDict`, which wrongly suggests it is a dictionary. The removal method builds a `DocumentProperties` local that it never uses. I want both tidied up without changing behaviour.

In the method that adds a dictionary of settings on the dispatcher, the loop walks `settingsDict.Keys` but names each item `settingDict`. That is a string key, not a dictionary, so I'll rename it `settingKey` to match the name the removal loop already uses. The body still calls `AddDocumentProperty` with the key and `settingsDict[settingKey]`. I'm keeping the loop over `Keys` rather than switching to key/value pairs, so the change stays a rename only.

In the removal method, after the `_activeWorkbook == null` early return, the code casts `CustomDocumentProperties` to a `DocumentProperties` local. The loop never reads it, because each property is found through `GetDocumentProperty(settingKey)`. I'll delete that line. I should check whether the `DocumentProperties` type is still used elsewhere in the file before touching any using directive. Nothing observable changes, so the existing tests only need to keep passing.